When I add or edit an app on the AddAPP admin page, its config XML is not written. The save goes through and the "修改成功" or "添加成功" alert appears, but nothing lands in the app's own folder. The code that builds the XML (author, description, splash image and so on) saves into a new timestamp-named folder under App instead of the folder recorded in the app's Furl.

I want every add and every edit to write an up-to-date confing.xml into that app's Furl folder, overwriting the old one. Then the packaged app always reads its current settings from a predictable place.

Right now the save handler calls `bll.Update` or `bll.Insert` on the four branches: edit or add, each bound either to a node (Type 0, from `LstNodes`) or to content (Type 1, from `TxtCom`). It then alerts and redirects. None of these branches calls `createXMLFile`. That method builds the XmlDocument, ending with the `gap:splash` element pointing at `/UploadFiles/` plus `Clearimg.Text`. It saves under `ApplicationBase + "/App/"` followed by year, month, day, hour, minute and second taken from `DateTime.Now`. `DateTime.Now` is read separately for the directory and for the file path. If a second boundary passes between the two reads, the file path points into a folder that was never created, and the save fails. Even when it works, every save makes a fresh, unpadded timestamp folder that nothing links back to the app.

The app already carries its folder in `Furl`, stored on `M_App` and persisted by `B_App`. So I'll build the path from `model.Furl` once and derive the file path from that same string by appending "/confing.xml". That removes the double clock read and makes an edit overwrite the existing file. I'm keeping the file name as it is, since whatever reads it probably expects that spelling. I'll call `createXMLFile` right after each Update or Insert and before the alert. `JsAlert` or `Response.Write` probably ends the page, so the write has to happen first.

I still need to check that `model.Furl` is filled from the `Furl` hidden field before these calls. I also need to know what form it takes: a leading slash or not, relative to `ApplicationBase`. If Furl is empty, the path collapses to the application root, which deserves a look. A test should add an app, fetch `Furl` plus "/confing.xml" and check that it contains the expected author and colour. It should then edit the app and confirm the same file reflects the change.